Sending an exchange request's files again through the file share does not behave reliably. When the exchange service answers with a successful status, the resend should report success and the file's share location should be filled in again. A file id that the request does not carry should be refused. Right now the outcome is decided by a status test that does not match the service's success value, so callers cannot trust the result.

After posting to Xchange/UpdateXchangeFileDetails, the code only continues with the status update when the first ProcessDetails entry has a ProcessStatus of zero or below. Any other status, or a null or empty response, ends the method with Error, and the per-file rows already written stay as they are. Whether "zero or below" means success depends on how the service numbers its statuses. The CEnumerator.ProcessStatus enum has a named Success value, and that is probably not in that range. If so, a real success ends in Error, and a zero or negative failure code could be taken as success. I will compare against (int)CEnumerator.ProcessStatus.Success directly. Flipping the sign or picking another bound would just swap one guess about the numbering for another. The null and empty handling and the rows left in place stay the same. Other spots that test ProcessStatus with a similar bound probably need the same look.

The test should start from a request that has already been sent. It takes its XCHANGE_ID from the sent record and one FILE_ID from WRENCH_XCHANGE_FILE_INFO, then clears FILE_URL and STATUS on every row of that table. It calls ManageXChangeFiles for that file and expects Success, with the baton messages in the failure text, and expects FILE_URL to be non-empty afterwards. A second call with a file id the request does not carry must not return Success.